Our data-mapping and service code is full of doubled casts, such as an int cast immediately wrapped in an int? cast, or an int cast to decimal, double or float, where C# would convert on its own. This noise makes the reader-to-object mapping for categories and products hard to scan, and it obscures which casts actually matter: the unboxing from the data reader. Please strip the redundant conversions from these mappings and the few similar spots in the job scheduler, watermark drawing and price lookups. Behaviour must stay exactly the same, including which stored column types are accepted and what happens on DBNull.

Right now the category and product readers assign optional columns with expressions like (int?)((int)reader["GroupQuantity"]) and (decimal?)((decimal)reader["CostPrice"]). The inner cast is the important one. It unboxes the object from the reader, and the existing comment says it must match the stored type exactly or an InvalidCastException is thrown. The outer cast to the nullable type adds nothing, because C# already converts int to int? and decimal to decimal? implicitly on assignment. The same pattern shows up elsewhere. The price lookups write (decimal)((int)reader["SalePrice"]), the scheduler passes (double)minutes to TimeSpan.FromMinutes, and the watermark code casts Math.Max(1, settings.WarterTextSize) to float before handing it to the Font constructor.

All of these outer casts name a conversion the compiler would apply anyway. int to decimal, int to double and int to float are implicit numeric conversions, and wrapping a value type in its nullable form is implicit too. Removing the outer cast leaves the same conversion in the compiled code, so nothing observable should change. What matters is that I keep the inner unboxing cast every time. If I wrote (int?)reader["X"] directly I would be unboxing to a nullable, which has different behaviour on a null reference. If I reached for Convert.ToInt32 or Convert.ToDecimal, the reader would start accepting stored types it rejects today, for example a bigint or a string. That is a behaviour change the comment about exact stored types warns against, so I am sticking to dropping only the redundant outer layer.

The DBNull guards stay untouched. Each optional field is still assigned only when the column is not DBNull, so a null column keeps whatever value the object already had, as the comment in the product reader describes. The required fields, CategoryId, ProductId, ProductName, the flags, Upselling, ParticipateInDiscount and SalePrice, are already plain casts and need no work. StartTime and ClosingTime also use the doubled form with DateTime?. I could tidy them the same way, but I'll leave them for now and keep this pass to the numeric fields.

On precision, int to decimal is exact, so the SalePrice lookups produce identical values. int to double is exact for any minutes value. int to float can lose precision for very large integers, but that is the conversion the explicit (float) cast already performed, so nothing changes there. For the font size I am assuming WarterTextSize is an int, so Math.Max resolves to the int overload. That probably holds, but I should check the property's type before dropping the cast. If it were something that doesn't convert implicitly to float, the compiler would flag it.

Beyond the category and product readers, the same cleanup applies to the three SalePrice assignments in the agent, template and lookup-list price readers, the timer period in the job scheduler, and the watermark font construction. I should also search the rest of the project for the same doubled pattern so the style stays consistent. I'll only touch spots where the outer cast is provably the implicit conversion.

Tests should pin down that nothing moved. For the product reader, a row with every optional column DBNull should leave those properties at their prior values. A row with values should produce the same ints and decimals as before. A column stored as the wrong type, such as Weight coming back as a decimal, should still throw InvalidCastException. For the price lookups, an int SalePrice should map to the equal decimal. A scheduler test can check that the timer period still equals the configured minutes.